The pause check and the boss-win mission counter in CarGUI read awkwardly. The Escape check compares against a throwaway true variable, and the mission counter is held in a variable called Index. Tidy both so the intent is obvious, with behaviour left exactly as it is.

In Update, the Escape handler first stores true in a local b. It then tests Input.GetKeyUp(KeyCode.Escape) == b before calling PauseNow(). That is the same as testing the bool directly, so the local and the comparison only add noise. I'll use the call as the condition itself. Pausing still happens on the frame Escape is released, so nothing a player sees changes.

In the boss-win branch, the value read from PlayerPrefs under the "Mission" key is held in a local named Index. It is incremented and written back, then GameManager.isBoss is cleared so the mission cannot advance twice. Index suggests an array position, not a mission level, so I'll rename the local to Mission to match the key. Nothing else touches it outside that block, so no other code needs to change. If it gets a check, it should confirm that one boss win raises the stored "Mission" value by exactly one and resets isBoss, and that releasing Escape still calls PauseNow.